The subscription purchase widget leaks event handlers. Once it is torn down, store purchase events for products still reach it. Calling Initialize again with new data leaves the previous data's handlers attached, so Refresh runs for stale data. Both cause duplicate or invalid callbacks.

Today the teardown path detaches Refresh from _data.Purchased and _data.Initialized, but nothing ever detaches OnPurchaseInitiated, OnPurchaseSuccess and OnPurchaseFinished from Client.Instance.MetaSystemsStore.StoreImplementation. Those are probably hooked up elsewhere in this class, so a destroyed widget stays reachable from the store and gets invoked on later purchases. I'll unsubscribe all three alongside the _data ones. They sit in the same block, which appears to run only when _data is non-null, so I need to confirm the store subscription also happens only once data exists. Otherwise some handlers could survive. I also need to check that Client.Instance and its store are still alive at teardown, for example during application quit.

Initialize simply overwrites _data. If it is called twice, the old SubscriptionData keeps calling Refresh. A second call with the same object ends up with two Refresh handlers. Detaching from the previous _data before reassigning covers both cases. Rather than tracking a flag, I'll unsubscribe before subscribing again, which is idempotent. A test should call Initialize twice, fire Purchased once, and expect a single Refresh. It should also destroy the widget and check that store product events no longer reach it.